On Linux the web service's listening socket stops accepting connections after about a second with no incoming client, because the Accept call fails. The server should keep waiting for connections indefinitely on every platform, and behaviour on Windows should not change.

Right now the listening ServerSocket gets both SendTimeout and ReceiveTimeout set to 1000 ms before Bind and Listen(1024). On Windows the receive timeout apparently has no effect on a blocking Accept. On Linux, though, SO_RCVTIMEO on a listening socket limits how long accept blocks. When no client connects within 1 s, Accept fails, so the accept loop probably hits its error path and the service stops or churns. The fix is to stop setting ReceiveTimeout on the listener and keep the send timeout. The comment should explain why, so nobody puts the receive timeout back.

I could catch the timeout and call Accept again. That would keep a pointless 1 s wakeup and mix real errors with timeouts, so dropping the option is cleaner. Accepted sockets do not inherit these timeouts, so per-connection behaviour stays the same. The accept loop and any code that relied on Accept returning periodically, for example to notice a shutdown, still need a look. A test should run on Linux, leave the listener idle for several seconds, and then confirm that a client still connects.